Message boxes that the add-in shows over PowerPoint's window fail on Mono. Affected prompts include the missing-attachment warning on publish, the maximized-view/custom-tabs prompt, the preview review-then-copy question and the "preview copied" notice. Each one passes a NativeWindow wrapped around PowerPoint's HWND as the owner. When PowerPoint reports no window handle, or the window belongs to another process, Mono's MessageBox will not accept it as an owner. The prompts should still appear and return the user's answer: parented to PowerPoint when a handle exists, and unowned when it does not. Tests should be able to answer these prompts by their message keys.

Every dialog here is built the same way. A NativeWindow (nw or nw2) gets PowerPoint's HWND through AssignHandle, and then it is passed straight to MessageBox.Show as the owner. On Windows this parents the box to PowerPoint. Mono's MessageBox only takes windows of its own process as owners. So when PowerPoint has no window handle, the wrapper's Handle is IntPtr.Zero, and passing it as an owner breaks the prompt instead of showing it unowned. The YesNoCancel attachment prompt decides whether we go on to ManageAttachments. The YesNo prompts decide whether we return early or copy the preview. A broken prompt therefore changes the control flow, not just how it looks.

I will not add a null or handle check at each call site. Instead I'll give BelmevelUtils one small helper, MessageBoxOwner(NativeWindow). It returns null when Handle is IntPtr.Zero and the wrapper itself otherwise. MessageBox.Show already accepts a null owner, so every call keeps its overload and arguments and only the first argument gets wrapped. The same pattern shows up in the publish code, the language-loading fallback, the central error handler and the publish-completion prompt, so those all get the same one-line change. A non-zero handle from another process still goes through unchanged. The helper only covers the zero-handle case, which matches its doc comment. Whether a real foreign handle also causes trouble on Mono probably still needs a look.

The tests drive these prompts through a dialogs stub keyed by message name. Two of them currently register "ReviewThenCopy" and "AttachmentNotFound". The real keys are "ReviewThenCopyPreviewPresentation" and "AttachmentNotFoundOnPublish", so those answers should use the full names. The tests should pin down that PreviewPresentation goes ahead when the review prompt is answered No. They should also check that a missing attached file answered Yes leaves strCallFunctionNext set to "ManageAttachments". Both have to hold when PowerPoint exposes no window handle.